On the EPMS412 module control, each channel has a selector (0x3100 sub 5, 9, 13 and 17) and two value parameters (subs 7/8, 11/12, 15/16, 19/20). When a value parameter arrives, its panel or its default label is shown based only on whether the value equals its default (0x7FFF or 0x8000). The selector is ignored. So when a channel's selector is 255, the value details still appear as if the channel were in use. When the selector is 255, neither the value panel nor the default label for that channel should be visible. This keeps the display consistent with the channel's configuration.

Each value handler works the same way today. It parses the default from the parameter, 0x7FFF for the first value of a channel and 0x8000 for the second, and stores the incoming value in the matching parameterValue3100SubN field. It then shows the panel when the value differs from the default and shows the label when it equals it. One of the two is therefore always visible, whatever the channel's selector holds. If the value is not the default, the handler also recomputes volts through EPMS412Control.CalculateAndUpdateResult.

That rule misses the selector. Sub 5 governs subs 7 and 8, sub 9 governs 11 and 12, sub 13 governs 15 and 16, and sub 17 governs 19 and 20. A selector value of 255 is the case where these value details do not belong on screen. Because the value handlers never look at the selector field, a value update can bring a panel or label back after the selector has set the channel aside.

The narrowest fix is to put the selector check into each visibility expression. The panel becomes visible only when the channel's selector is not 255 and the value differs from the default. The label becomes visible only when the selector is not 255 and the value equals the default. When the selector is 255, both are hidden. I considered leaving visibility entirely to the selector's own handler, which the nearby comment about "a later selector change" suggests exists. That still leaves the race I want to close: a value arriving after the selector would overwrite whatever the selector handler decided. So each value handler has to respect the selector itself.

I am leaving the volt recalculation gated only on the value versus the default. The existing comment already accepts that the text box keeps stale text behind a hidden panel, so computing into a hidden panel is harmless. The edge case I care about is arrival order. If a value arrives before its selector has been read, the selector field still holds its initial value, probably 0. That counts as "not 255", so the panel or label appears. The selector's handler then has to hide them once 255 comes in, and I need to check that it applies the same two conditions, using the stored values for both subs of its channel.

For the rest, I need to check that the four selector handlers compute visibility the same way. Otherwise the screen would depend on which parameter arrived last. The value fields are ints filled with Convert.ToInt32, so comparing against the literal 255 is fine as long as the selector fields are stored the same way. That is worth confirming.

A test should drive each channel through both arrival orders. With the selector at 255, neither the panel nor the label should be visible, whether the value equals its default or not. With the selector at any other value, the panel should show exactly when the value differs from its default, and the label exactly when it equals it. It should also check that changing the selector away from 255 brings back the right one of the two based on the stored value, and that the channels stay independent. Setting sub 9 to 255 must not hide the sub 7 panel.